Online grid category browsing misfiles subcategories. A category slug matches any subcategory that contains it anywhere, not only as its leading part. It also drops matches when the slug text occurs more than once. Subcategories should list only under their true parent category.

IsSubCategory decides whether subCategorySlug is a direct child of slug. When subCategorySlug contains _onlineGridsCategorySeperator, it checks that slug is non-empty and that subCategorySlug contains slug. It then strips slug out with Replace and expects exactly one separator in what remains. Contains accepts the parent text at any position, so a slug that is a substring in the middle or at the end of another path passes. Replace also removes every occurrence of slug, not only the prefix. A repeated segment or a short slug can eat characters, including around separators, and the separator count then comes out wrong.

I will require an ordinal StartsWith on slug and count separators only in the remainder after slug.Length. Ordinal keeps the match free of culture rules. The branch with no separator stays as it is, and so does the empty-slug guard. Tests should cover a parent prefix with one child level, which matches. A grandchild has two separators left and should not match. A slug that occurs only mid-path should not match. A slug that repeats inside the child should still match correctly.